The form-running test helper fails when a form closes itself before it is ever shown. Once Application.Run returns, reading txtOutput from the closed form does not reliably yield the output. Tests for such forms should still get the text the form produced before it closed.

Run hooks Shown and, through BeginInvoke, runs the optional whenShown callback and then captures txtOutput's text. If the form never reaches Shown, because it closes itself during load, output stays null. The fallback then reads form.Controls["txtOutput"].Text after Application.Run has returned, when the form is probably already closed and disposed. That text cannot be relied on, so such tests fail or see nothing.

I would rather capture the text while the form is still alive than try to guard the read after the run. So I subscribe to FormClosing and store txtOutput's text in a second local, closing. That event fires before the form is torn down. The return becomes output ?? closing, so the Shown capture still wins when it happened, and the closing snapshot covers the early-exit case. The 20-second guard timer stays as it is. A test should pin down a form that closes from its load path and still returns its output.